Resetting the database to its defaults in the UI names `Settings` without saying which one. The project has both the user settings under `Properties` and the kernel's `UIKernel.Settings`, so the reference is probably ambiguous or wrong. The reset should read and reset the user settings.

Right now `ResetDBToDefault` calls `DBReset()` on `Settings.Default`. It then compares `BaseHome.DBPATH` and `BaseHome.DBTYPE` with the reset values. It copies them over and calls `ReconnectDB` only if one of them differs, so an unchanged path and type do not trigger a refresh. The trouble is the bare name. Other places are being pointed at `UIKernel.Settings` for `Instance` and `PRODUCT_VERSION`, and the user-scoped values `DBPATH` and `DBTYPE` belong to `Properties.Settings`. I still need to confirm that `DBReset` is defined on that class, probably in a partial.

I could add a using alias, as the new tests do with `UserSettings`. I prefer writing the full `Properties.Settings.Default` at each use, because `ChangeDB` gets the same treatment and the two stay consistent. The reconnect-only-on-difference logic stays as it is. A test should check that after a reset the path and type match the defaults. It should also check that a reset with nothing changed returns false. The WPF screen itself probably cannot run under the test host, so the test has to go through the settings code it calls.